The remote-entity interpolation code has a constant called a "tick rate" that actually holds a time interval of about 0.0667 seconds, the gap between expected server ticks. It is used throughout as seconds: it backdates seed snapshots and spaces untimed packets. Anyone reading it as a rate (ticks per second) gets its meaning backwards, which is risky in timing-sensitive buffer code. Please give it a name that says it is the expected interval between ticks. Behaviour should not change at all. This is naming clarity only, in line with related naming cleanups elsewhere in the SDK.

The snapshot buffer logic uses EXPECTED_TICK_RATE, set to 0.06666667f, everywhere as a duration in seconds. On a hard reset it seeds snapshotBuffer[0] at Time.time minus that value. When the first ticked packet arrives, it rebases the latest sample to calculatedStamp minus it. The dead-reckoning reseed path backdates snapshotBuffer[0] by it as well. For untimed packets, it sets a minimum spacing through Mathf.Max(lastPacketTime + EXPECTED_TICK_RATE, clientArrivalTime). In every one of these uses the value is added to or subtracted from timestamps, so it is a period. A rate would be around 15 per second. The name invites exactly that misreading, for example someone later dividing by it or comparing it to a frequency. The comments nearby already call it "one expected interval", so the name is the only part that disagrees.

I am renaming it to EXPECTED_TICK_INTERVAL, which sits naturally beside MIN_BUFFER_FLOOR_SECONDS. I considered the alternative of keeping a true rate and writing 1/rate at each use site. That would add arithmetic and possible float drift to timestamp math for no gain, so a straight rename is the lower-risk option. The value, its type and every expression keep their current shape, and only the identifier changes at the declaration and at all four use sites. The constant is private, so the rename probably cannot break anything outside this class, though a quick project-wide search for the old name is still worthwhile in case of reflection or string references.

This goes alongside similar clarity renames in the HUD's server-axis variables and the input controller's mouse-drag flag. Those are independent and change no behaviour either. Because this rename changes no behaviour, existing interpolation tests should pass unchanged. If any test is worth adding, it should pin down that after a reset the two seed snapshots are exactly one interval apart. It should also check that a burst of untimed packets gets timestamps spaced by at least that interval.